The method that fills the garbage-summary bar is hard to read and risky to change. Its locals have names like PIXEL, Single, Sum, ff and SetBrush, which say nothing about what they hold. Single even looks like the System.Single type. There is also a variable, smallestBar, that is set and never used. Please rename these locals so the width calculation reads plainly, and drop the dead variable. The bar must look exactly as it does now: the same widths, colours and label texts for every result. This is a readability cleanup only.

Here is what the method does now. It sets label_garbadge from vo.Traces. It sums the megabytes of every category in vo.fileCats into Sum. It divides the fixed 470-pixel width, held in PIXEL, by that sum to get Single. Then it walks the categories. Each one gets a brush by colour code and a label text, and a segment width ff, which is Single times that category's megabytes. The index picks which of p1 to p6 gets that brush and width. p0 takes the first category's brush and p7 the last one's. Earlier in the method, smallestBar is set to vo.fileCats.Keys.Count and then never read.

Nothing is broken in behaviour. The trouble is that the names hide the arithmetic. PIXEL is the bar width, Sum is a total in megabytes, and Single is really a rate in pixels per megabyte. The name Single reads like the float type, which is confusing in C#. ff is the segment width, and SetBrush reads like a method name when it is just the chosen brush. The comments already explain what these values mean, so the names should say the same thing. I will use barWidth, totalMegabytes, pixelsPerMegabyte, segmentWidth and brush, all in lower camel case like the nearby index and mb.

I could have gone further. The six index checks for p1 to p6 could become an array of panels. The six category checks could become a lookup table from category to colour. Both are tempting, but each changes structure rather than names, and each needs its own care. One example is that p0 shares the first brush and p7 the last, and those rules would have to survive the move. I am keeping this change to renames plus deleting smallestBar, so it is easy to check that it is purely mechanical. smallestBar can go because its only use is its own assignment, and reading Keys.Count has no side effect.

The comment about the all-zero case names Sum and Single directly. I am rewording it to name totalMegabytes and pixelsPerMegabyte, so it still matches the code. The arithmetic itself stays the same. I keep the division order, barWidth divided by totalMegabytes and then multiplied by mb. That way the floating-point results, including that zero-total case, come out the same as before. The comments about Red as the fallback colour, the index still advancing when TryGetValue fails, and the reset of categories the new result lacks all still apply unchanged.

Nothing outside this method refers to these locals, so no other file needs to change. I will still check that no other member in the class is already named brush or barWidth, so nothing gets shadowed. I will also check that the file still builds once smallestBar is gone.

A test should fix the visible results so the rename can be trusted. With categories of 100 MB and 100 MB, each segment should be 235 pixels wide, matching the example in the comment. The first category's brush should colour both p0 and p1. The last category's brush should colour p7. With a single category, p0, p1 and p7 should all share one brush. Each label should show its megabytes followed by " MB". These checks should give the same results before and after the change.